The entity class in the GarviTro namespace has no place for a large set of fields that the rest of the system now reads and writes. These cover operation state, payment and consumed amounts, prestore type, staff and item references, project and package numbers, punch and top-up flags, and accounting unit keys. Without them, the data cannot be carried through this object or bound to it. The class needs to hold these values, and optional numbers must be able to stay empty.

Right now the class ends with a constructor-style block that sets defaults such as i_voice_broadcast and i_passage_gate_item to 0. After that block it has no members for the extra fields the other changes rely on. So code that sets or reads values like v_operation_state, f_pay_money or b_top_up on this type probably will not compile or bind. I'm adding them as plain auto-properties so they match how the class most likely maps to columns. Most numeric fields are nullable, int? or decimal?, so a missing value stays null and is not forced to 0. Because of that, I'm not adding defaults for them to the initializer, unlike the two fields it sets.

A few names are odd. i_is_punch and f_account_state are strings despite their prefixes, and i_accounting_unit_Key mixes case. I'll keep those exact names and types because other code probably refers to them that way, but any serializer or column mapping still needs a look. b_top_up is a non-nullable bool and will default to false. A test should check that a new instance leaves the nullable fields null, and that the existing defaults still hold.